In the settings view, when the team-info (credits) panel is open, a tap on it should close only the credits. Today the tap also reaches the settings view underneath and closes the whole settings screen. The overlay opened last should receive the touch first.

The touch listeners are sorted by TouchComparer. It orders by the target's priority first, and among equal priorities it orders by registration index, earliest first. The credits panel opens on top of SettingView, so it is registered later. When both share a priority, SettingView's listener runs first. Its "touch outside the frame closes me" handling probably fires, so the tap dismisses the settings instead of just the credits. The fix is to reverse the tie-break so that, at equal priority, the later-registered listener wins. That matches the stacking order of overlays. I should also update the comment at the top of the comparer. I prefer this to giving the credits panel a special priority value, because every overlay stacked this way gets the right order without per-view tuning. Listeners with different priorities keep their current ordering.

I still need to check whether any code relies on earlier-registered listeners going first at equal priority.

The test in MainSceneTests should do three things. It clicks teamInfoBtn and touches teamInfoPanel. It then asserts that the panel is gone while SettingView still exists. Finally, it confirms that the existing outside tap on Canvas/bar/PVE still closes the settings.